The private helper that loads a Kikin organisation record has a misleading name, GetKenpoUnionMst, which suggests it reads the health-insurance union master. Anyone maintaining this form can be misled about what data it touches. The name should describe what the helper actually fetches, and behaviour must not change.

The helper is a private async static method that takes a KikinOrgMstModel, builds a KikinOrgMstController and calls SearchForModel. It returns a KikinOrgMstModel, so it only ever deals with the Kikin organisation master. Its name, GetKenpoUnionMst, points at a different master. It was probably copied from a similar form and never renamed. The caller assigns its result to GlModelKikin, which makes the mismatch plain when you read that code.

I'll rename it to GetKikinOrgMst so it matches the model and controller names already in use. The body stays exactly as it is. Because the method is private, the only reference I expect is the one call site in the load path, and I'll update that. I'll still search the project for any other use of the old name before building. There is no behavioural change to test. A successful build is the real check, and opening an existing record should still load the model and then its rates as it does now.